Callers that take a file name from a user or setting have no shared way in the path utilities to check that the name is usable. They also have no common way to build the full path of an assembly file inside a folder. Each caller repeats these checks and joins by hand. A single helper for each job in the utilities class would keep the behaviour consistent.

Today the utilities class in Melnotro.Sch.Base.Utils only wraps small path calls, such as returning Path.GetDirectoryName for a path. I want two more small static helpers beside it. The first decides whether a name can be a file name. It should reject null, empty or whitespace-only input first. Then it checks for any character from System.IO.Path.GetInvalidFileNameChars. That set depends on the platform, so on Windows it catches more characters than on other systems. Tests should not assume one fixed list, apart from the path separator and the null character, which are probably invalid everywhere. The name stays fully qualified even though this file already calls Path.GetDirectoryName unqualified.

The second helper joins a folder and an assembly file name with Path.Combine. A null folder becomes an empty string, so the result is just the file name. I leave a null file name alone, so Combine will throw on it. If the file name is rooted, Combine gives back the file name and drops the folder, and a test should pin that down along with the null-folder case. Callers that join these paths by hand still need a look before I switch them over.